The helpers in Beltaro.Tools only build and run under Silverlight. They load plugin assemblies through AssemblyPart, depend on Prism logging and view-model usings, and rely on browser-only APIs elsewhere. We need them to work on the full .NET desktop runtime. Callers should keep loading assemblies from a stream, and they also need a simple way to read an embedded text resource out of an assembly.

Right now Load(Stream) creates a Silverlight AssemblyPart and calls its Load on the stream. That type is not available outside Silverlight, so it has to go. The stray Prism Logging and ViewModel usings have to go too, because nothing here should pull that dependency in. The desktop equivalent is Assembly.Load(byte[]). I copy the incoming stream into a MemoryStream and pass its array. That works for non-seekable streams too, where reading Length directly would not. The caller still owns the incoming stream, and I only dispose my buffer. Sibling files change at the same time: the zip lookup moves to ZipArchive, and the browser-specific WebRequest prefix registration and usings are dropped.

I'm also adding ReadResourceContent, which reads a manifest resource by its full name. With no assembly given it returns an empty string. A missing resource name makes GetManifestResourceStream return null, and the StreamReader would then throw. That case probably needs a decision. Tests should check that Load round-trips an assembly's bytes, that a null assembly returns "", and that a known embedded resource reads back exactly.